In the office class under BRIDEVEL.Clases.Administracion, the private field behind the HorarioAtencion property is misspelled "Horatio" where it should read "Horario". The same misspelling shows up in several sibling classes across the BRIDEVEL and BraneTro code, for example a "Procentaje" field and a method named "GenerarArchvioFAA". These typos make the code harder to search and read, and they look careless to anyone maintaining it. The field names should be spelled correctly. The public HorarioAtencion property, the "@HORATNPUB" stored-procedure parameter and the values the class loads and saves should all behave exactly as they do today.

The class keeps the office's public opening hours in a private string field named strHoratioAtencion_l. The HorarioAtencion property reads and writes it. Two load routines fill it from objParametroHorarioAtencion.Value.ToString(). Two save routines pass it as the value of the "@HORATNPUB" SqlParameter, declared VarChar with size 100. The doc comment above the field already says "horario de atención", so the code's meaning is clear and only the identifier is wrong. The typo is a wrong letter, "Horatio" instead of "Horario".

The fix is a plain rename of the field to strHorarioAtencion_l at its declaration and at every place it is used. Because the field is private, no code outside the class can reference it. The public property name HorarioAtencion is already spelled correctly, so callers are unaffected. I will keep the SQL parameter name "@HORATNPUB", its type and its size exactly as they are, because those must match the stored procedures. Changing them would be a real behavioural change, not a cleanup. I considered leaving the field alone and only fixing comments, but a misspelled identifier is exactly what trips up a grep for "Horario", so the rename is worth doing.

The same mistake was copied into the parallel class in BraneTro.Clases.Administracion. I will apply the same rename there, to its declaration, property, loaders and parameter assignments. While I am at it, I will fix the other private typos I know of in the same areas. In both ParametrosRuta-style classes, dblProcentajeFlete_l becomes dblPorcentajeFlete_l, and their public PorcentajeFlete property keeps its name. In the clients class, the parameter strCodicud becomes strCodCiudad. Renaming a parameter does not affect positional callers, though any named-argument callers would still need a check.

GenerarArchvioFAA is different from the others. It is a public static method, so renaming it breaks every caller. Every call site has to be updated together with the rename, and I still need to search the whole solution, including pages and any reflection or string-based lookups, to be sure none are left behind. I should also do a case-sensitive search for any remaining "Horatio" or "Procentaje" usages, so that nothing is half renamed and fails to compile.

There is no logic change here, so the main check is that the solution still builds. A test worth keeping should cover the round trip: set HorarioAtencion on an office object, save it, load it back, and confirm the value comes back unchanged through "@HORATNPUB". A similar round trip through "@PRCFLT" should cover PorcentajeFlete. These tests pin down that the rename did not break the wiring to the database parameters.